The plugin's login page should replace the store's login view, so that customers are invited to sign in with a username or an email. Its admin configuration page should also be reachable at a stable address from the plugin list. Today the plugin offers neither.

The static class in the Logger namespace, PluginLog, holds only shared values such as Folder and NopCommerceReleaseDate. It has nothing describing where the plugin's views live or where its settings page is. A view location expander needs to put the plugin's Views folder ahead of the store's locations, and it needs the view extension to build the pattern. The plugin's configuration URL also has to be written out somewhere. I am adding these as properties next to the existing ones rather than as string literals inside each caller. That way the expander, the plugin class and any controller share one spelling of "~/Plugins/MelveVo.Plugin.Misc.LoginWithEmail/Views". I am also adding ThemeFolder for theme-specific overrides, although nothing uses it yet.

AdminConfig has no leading slash. Whoever builds the configure link probably joins it onto the store URL with a separator, and I still need to check that join. A test should check three things. The plugin list must report the configure link as the store's base URL followed by "/Admin/LoginWithEmailSettings/Configure". That page must render. The login page must come from the plugin's own view.